Several scene-lookup sites in Awake methods call `.gameObject` on the value that `GameObject.Find` (and in one place `GameObject.FindWithTag`) already returns as a GameObject. The extra hop does nothing useful. It clutters the code, suggests the lookup returns something else, and invites copy-paste of the same pattern. Clean up these lookups in EventManager and the related managers so each field gets the found object directly. Behaviour must stay the same, including what happens when an object is missing.

In EventManager.Awake, fields such as _btnOsuObj, _kurasuJibun, _kurasuTeki and _btnEnd are set with `GameObject.Find(...).gameObject`. `GameObject.Find` already returns a GameObject, and a GameObject's `gameObject` property returns the object itself, so the trailing access is a no-op. The same pattern shows up in BtnManager, JyugyouManager and SukiruPut (there with `FindWithTag`), so I want to clean all of them together and not leave the idiom around to be copied again.

The simplest fix is to drop the `.gameObject` access and assign the Find result directly. I am not changing the lookups that go through `GetComponent(typeof(...))` with a cast, such as the UILabel and BarMove fields. Those do real work, and switching them to generic GetComponent would widen the change past its point. I also keep the duplicate Find calls for "KurasuJibun/Sprite" and "KurasuTeki/Sprite" as they are. Reusing _kurasuJibun for the UISprite lookups is tempting, but it is a separate refactor.

The main edge case is a missing object. Today, if Find returns null, `.gameObject` throws right away in Awake. Afterwards the field just holds null, and the failure moves to the first use. In EventManager the next lines read `_kurasuJibun.transform`, so those two still fail in Awake. _btnOsuObj and _btnEnd are used somewhere I still need to check. A test should load the scene and assert that each of these fields refers to the named object. It should also confirm that Awake still completes without errors, with the same activation state as before.